The Financeiro repositories use several different enums for audit actions and record status. Among them are AuditoriaOperacao, EnumAuditoriaAcao, AuditoriaAcaoEnumerador, StatusEntity and EnumModelStatus. Audit records for the same kind of action can end up with inconsistent codes. Audit types should come from one shared set of definitions across all repositories.

In this file, the negotiation authorization writes an audit entry through auditoriaRepository.CriarAuditoria. It passes (byte)AuditoriaOperacao.Alterar as the action code. Nearby repositories pass values from EnumAuditoriaAcao or AuditoriaAcaoEnumerador for the same idea of an edit. Because the value is cast to a byte, I can't be sure these enums agree on the numbers. That is the reason to move every call site to Enumerador.Seguranca.AuditoriaTipo. Here Alterar maps to Edicao, the same member the other repositories use for updates.

I only change the enum argument. The field string and the rest of the call stay as they are. The comment still holds, because DataAutorizacao is assigned earlier and its .Value is safe. I still need to check that Edicao has the byte value existing audit readers expect. If it doesn't, older records and new ones will decode differently. I also need to look at whether other uses of AuditoriaOperacao remain elsewhere. A test should confirm that the saved Auditoria for a negotiation stores the byte of AuditoriaTipo.Edicao.